Two spots in this class carry needless clutter: the bitfield-config padding logic copies the config into an extra local before reading it and has a stray semicolon, and `MatchProduct` stores its lookup in a throwaway variable. The code should be easier to read while its behaviour stays exactly the same.

When `BitfieldsConfig` is null or its length differs from `BitFieldNames.Length`, the normalising block first turns null into an empty string. It then copies the value into `newconfig` and loops over that copy, writing each character that fits into a zero string of the right length. The copy adds nothing. The loop body only reassigns `zeroconfig` and never touches `BitfieldsConfig`, so reading `this.BitfieldsConfig` directly for both the loop bound and the character lookup gives the same result. I drop the local and the empty statement after the null-guard brace. The `zeroconfig.Length > i` check still cuts off anything past `BitFieldNames.Length`, and the existing comment about that stays true.

`MatchProduct` assigns the `FirstOrDefault` result to `cnt` only to compare it with null, so I return that comparison directly. The doc comment says `Products` must be loaded, and that still holds. I am not switching to `Any` here so the change stays purely cosmetic. This is a behaviour-preserving cleanup, so any test only needs to confirm that padding, truncation and product matching give the same results as before.